In the intro and level-select scenes, the background hills and mountains are built as children of the scene root, not of the camera. When the level-select camera moves between pages, the parallax layers are left behind instead of scrolling against the camera, so the background drifts out of view. Level buttons also show their number digits from the moment they are built, even on blocked levels. The layers should travel with their camera, and a button's digits should appear only when its level is open.

The scene builder creates each controller's camera with Make and then calls Parallax with the scene root as parent. Parallax builds two layers that follow each other: when one passes the target on the left, it goes on behind the other. Because the layers hang off the root, they stay in world space while the game moves the camera. In the select scene the camera starts at z −10 and scrolls at f_speed 40, so the mountains slide off screen. The intro has a ParallaxTarget that is already a child of its camera, but its hills are parented to the root, which is inconsistent.

The fix is to pass go_camera as the parent in both places, so the layers ride with the camera and the game moves them against it. I'll update the summary on Parallax to say so. I will not add per-frame code that copies the camera's position onto the layers, because parenting gives the same result with nothing to keep in sync. I still need to check that ParallaxElement uses local positions, or at least works with a moving parent. If it writes world positions, the wrap point relative to the target may shift.

For the level buttons, the builder creates spr_number0 and spr_number00 as visible sprites, so a blocked button shows its digits. I'll hide both after creating them and leave it to the button to show them for open levels. I still need to check that the button component really does this, and that SetDigits only sets sprite ids and does not change visibility. Tests should check two things. First, the digit sprites are hidden on a blocked button and shown on an open one. Second, the parallax layers stay visible after the select camera moves to another page.